The data-access layer has misleading local and parameter names. For example, GetAllMobileCodeByMobileNo takes a mobile number but calls its argument _mobilecode. Similar mismatches and misspellings appear in other methods. The names should say what the values are, so readers aren't misled, and no behaviour should change.

GetAllMobileCodeByMobileNo takes a string and passes it to spGetALlGCode as @MobileNo. The argument is named _mobilecode, so a reader could think the caller is expected to supply a code rather than a number. I'll rename it _mobileno so it matches both the method name and the stored-procedure parameter. This is a C# parameter rename inside a static method. Callers pass the value by position, so they probably don't need to change, but any named-argument callers still need a look. The stored-procedure name and the @MobileNo parameter stay exactly as they are.

I'm doing the same cleanup across sibling DB classes: UsreIdPkey becomes UserIdPkey, OperationId becomes OperatorId, IsDeteted becomes IsDeleted, and assorted exception and local names get clearer. Each rename has to be applied consistently within its method. A test only needs to confirm the build and that lookups by mobile number return the same MobilCode as before.